In the sales statistics load method, the local variable that holds the report label is named `analytics_suffix`. The name is snake_case, which breaks the C# camelCase convention for locals. It is also misleading: the value is never used as a suffix. It is a full, human-readable report name such as "Today Report" or "Week Report", passed as-is to the analytics call. Please give the variable a name that says what it holds and follows the naming conventions. Behaviour, the label strings and the analytics call must stay exactly as they are.

The load method branches on `_salesStatisticsService.SalesScreenRangeType`. The Today, Yesterday, ByDateRange, Week, Month and fallback branches each await `DownloadSales` with a computed start and finish and assign a fixed label to `analytics_suffix`. Later, inside the success path, that label goes to `_analyticsService.SalesReportShowed` together with whether `_salesType` is `SalesType.SalesByMe`. The variable is declared without an initializer. Every branch, including the final else, assigns it, so definite assignment holds. The only problem is the name.

"suffix" suggests the value gets appended to something, but each value is a complete phrase like "Month Report" or "Custom Date Range Report". As far as this method shows, it is only ever handed over whole. The underscore style also stands out against the camelCase locals around it, such as `result`. I'm going with `reportName`, because it says what the string is. I considered `analyticsLabel`, which keeps the analytics link, but that is already clear from where the value is used. `reportName` also stays true if the label is ever reused for something else, like a screen title. I'm leaving the string values alone, including the odd split between "Custom Date Report" for ByDateRange and "Custom Date Range Report" for the fallback. Downstream analytics may depend on those exact strings, so changing them belongs in a separate, deliberate decision.

The rename covers the declaration, the six assignments and the one use in `SalesReportShowed`. Nothing else in the method refers to the variable. It is a local, so nothing outside the method can see it, and no other file needs touching. I still need to check that no other local in the method is already called `reportName`, which would cause a compile error. The date arithmetic for Week and Month, and the 23:59:59 end of day, stay as they are.

No behaviour changes, so a test only needs to pin down that the analytics call still receives the same label for each range type. I'd drive the method with each `SalesRangeType` value and a stubbed successful download. Then I'd check that `SalesReportShowed` gets "Today Report", "Yesterday Report", "Custom Date Report", "Week Report", "Month Report" and "Custom Date Range Report" respectively, with the correct by-me flag. If such tests probably exist already, they should pass untouched. If the download fails, the call should not happen at all.